Difficulty levels are compared as bare integers 0 to 3 wherever verses get picked, with only stray comments saying which number means which. This is hard to read and easy to get wrong. The checks should name the difficulty levels instead, with no change in behaviour.

This method builds an XPath query from the difficulty. At 0 it filters on future, category and period. At 1 it requires @period != '0'. At 2 it keeps only non-future verses. At 3 it takes every Verse. After that, verses in future categories are dropped unless difficulty is 3. The meaning of each number sits only in trailing comments, and one of them says "normal" where other places call the level medium. The same switch on 0 to 3 appears in several other verse-selection routines and in a method that picks a percentage, so the numbers are spread across the codebase.

I'll use the named members of Common.DIFFICULTY (EASY, MEDIUM, HARD, INSANE), cast to int, because difficulty stays an int parameter. Retyping the parameter would reach into every caller and the settings storage. The casts only hold if the enum values are 0 to 3 in that order, so I still need to check the definition. The futureCats check in the loop has to change in the same way. A test should show that each difficulty value still produces the same XPath and the same future-category filtering as before.